The coin and level HUD has several small bugs. When the player reaches the final level, the level display falls back to the first level instead of staying on the last one. The coin counter turns the "negative" colour when coins go up and the "positive" colour when they go down. When coins drop, the counter jumps straight to the new total instead of counting down. Repeated purchases also stack overlapping purchase notifications. All of these should behave correctly.

Four separate faults show up in this UI class. The "Last Level." branch sets currentLevel to 0, which sends a maxed-out player back to the first entry. It should point at the last entry, levels.dataArray.Length - 1. The colour choice in the coin refresh has its comparison backwards. It picks NegativeCoinTextColour when displayedCoins is less than GameManager.Instance.Coins, which is a gain. Flipping the comparison to greater-than fixes that. In LoadCoins the clamp snaps to toCoins whenever currencyCount + roughCurrencyPerStep > toCoins. When roughCurrencyPerStep is negative, the count starts above the target, so that test is true straight away and the countdown never animates. The overshoot check has to follow the sign of the step: greater-than when counting up, less-than when counting down. The existing below-zero guard stays as it is.

For the notification, I could add a "busy" flag and skip new requests. But restarting is better, because the newest purchase should be the one shown. So I keep the Coroutine handle in a field, stop the old one if it exists, and start a fresh one. Stopping it mid-way may leave the notification half-animated, so its start-up probably needs to reset its state; that still needs a look. Tests should check that a coin gain uses the positive colour, that a decrease counts down and lands exactly on toCoins, that the max-level path shows the last entry, and that two purchases in a row leave only one notification coroutine running.